In the resurrection dialog, the local variable names for the buttons do not match the objects they hold. The variable for "BtnResDialogExtraLife" is called buttonResurrection, and the one for "BtnResDialogResurrection" is called buttonGoToMenu, though no go-to-menu button is involved. Anyone reading or extending this method can easily toggle or move the wrong button. Each variable should be named after the child object it refers to, and the dialog must behave exactly as it does now.

The method finds three child objects by name: "BtnResDialogExtraLife", "BtnResDialogResurrection" and "BtnResDialogGetFree". The first goes into a variable called buttonResurrection and the second into buttonGoToMenu. The logic itself looks right. The extra-life button is shown when isExtraLifeLeft is true and the resurrection button when it is false. When resurrectAdsCounter is 0 and RewardAds.instance.adIsReady, both buttons move to Vector3.down * 0.41f and their Animators are disabled. Otherwise they move to Vector3.down * 1.4f with Animators enabled. The trouble is only in the names: "buttonResurrection" currently means the extra-life button, and "buttonGoToMenu" means the resurrection button. That is a trap for the next edit.

I will rename them to buttonExtraLife and buttonResurrection so each matches its Find string, and update every use in the method to the new names. I considered changing the Find strings or swapping the SetActive conditions instead, but that would change behaviour. The wiring is correct; only the labels are wrong. Since buttonResurrection stays as a name but now points to a different object, I need to make sure no use keeps the old meaning. The if (isExtraLifeLeft) block that follows probably uses these variables too, and it still needs a look so each reference goes to the intended button.

buttonGetAltLife already matches its object and stays as it is. A test should confirm that with and without an extra life, and with and without an ad ready, the same buttons appear, in the same positions, with the same Animator state as before the rename.